When a player opens a defence record and takes revenge on a rival whose gold they have since taken in a league fight, the server shields that rival. Today the revenge flow does not handle this case properly. Pressing Fight should not start the fight or spend AP. The player should see a notice explaining that "This boxer is shielded and cannot be challenged for now.", and the record's match state should stay at "revenge picked". Without this the player cannot tell why the revenge failed, and the client and server may fall out of step.

At present the revenge path goes like this. From the main panel the player taps SubMatchButton, then Record, then Revenge on a defence entry. The game enters RevengeWaitMode, and Fight asks the server to start the fight. The existing tests use AttackedByIronJaw to build a defence log. That log's attacker is probably not a real member the player can meet in a league fight, so it cannot cover the shielded case. When the attacker has been robbed of gold since the defence, the server refuses the revenge because of a shield. I need the client to recognise that refusal. It should show a CommonImagePopup with the shield message, not treat it as a generic error, and not leave the client thinking a fight began.

The test needs a real opponent, so I'm adding the helper AttackedBySouthpaw. It creates a member with the same boxer data as member 1001, named "Southpaw". It reuses AttackedByIronJaw to write the match log, then points MATCH_SN 77 at Southpaw's idx and name. Reusing that helper keeps the log format in one place. Because Southpaw's boxer copies the player's and has as many trophies, the league search should pick Southpaw. The test asserts this through searchedData.name before it wins by knockout, so the later shield is a direct result of that win.

After returning to MainPanel, the test records member 1001's AP. It then walks through Record and Revenge, waits for RevengeWaitMode, and taps Fight. It must pin down three things. The popup carries the exact shield text. AP is unchanged, so no cost is charged. The record's MATCH STATE is still "revenge picked", so nothing has moved forward on the server. Waiting for the "Southpaw" string in the record list makes sure the defence entry has loaded before Revenge is tapped.

On the server side, I still need to check where shielding is set after a league win. I also need to check that the revenge start endpoint checks the shield before deducting AP, and that it returns a reason the client can map to this message. On the client side, the Fight handler in revenge mode needs to show the popup for that reason. Edge cases include the shield expiring ("for now" suggests a time limit) and the ordering of the AP deduction. The test covers only the active-shield case.